On the credits transaction rule management search screen, the "No Charge" checkbox filter shows no label text, while the other filters do. Users cannot tell what the checkbox does. It should show "No Charge" like the others.

Right now the node identifier built for the NoCharge search criterion gets only its Name, "chkNoCharge", and no Label. A comment next to it says the associated label takes the identifier's Label, so the checkbox ends up with no text at all. By that comment, the other filters do set a Label, so the gap is only here. The following MVCViewLabel, keyed "Community.Credits.CreditsTransactionsRuleManagement.chkNoCharge", probably depends on that Label for what it displays.

The smallest fix is to give noChargeNodeIdentifierElement a Label of new StringValueWrapper("No Charge"). That matches the pattern the comment describes for the other filters, so I won't try to special-case the label element instead. The comment no longer holds once the Label is set, so it goes. A test should render the search criteria and check that the label tied to chkNoCharge shows "No Charge". It should also check that the Name stays "chkNoCharge", so the binding and label key are unchanged.